In the colour-key handling of ManagerSt24, the local that holds the sprite name read from a key is called `num`. That name suggests a number, but the value is the name of the sprite currently shown on the key. This misleads anyone reading or changing the Key1–Key4 branches. The local should be renamed so it says what it holds. Behaviour must not change.

Each of the four branches for "Key1" through "Key4" reads `ColorKeyUpSprite[i].GetCurrentSpriteDef().name` into a local string called `num`. It then passes that string with the index to `ColorKeyChangeAction`. The comment above the first branch already says it is the sprite name that gets swapped. So `num` is simply the wrong name: it reads like a counter or an index, and the real index is the second argument. I'm renaming the local to `ColorKeyName` in all four branches so they stay identical in shape. I'm keeping the duplicated branches as they are. Folding them into a loop or a lookup on the index would be a larger restructuring than this naming fix calls for.

Each `num` is declared inside its own `if` block, so the rename can't collide with other locals or leak across branches. Nothing outside these blocks refers to these locals, so no callers need updating. The values passed to `ColorKeyChangeAction` and the indices 0 to 3 stay exactly the same. Behaviour is unchanged, so no new test is needed. An existing check that tapping each key still swaps its colour is enough, and a compile confirms nothing else depended on the old name.